The camera-easing block in GarageController names its locals tempLerp, tempLerp2 and tempLerp3. These names say nothing about which value each holds, so the block is hard to read when looking at how the podium and the camera rotate toward the tune view. Give them names that describe the podium angle and the camera's X and Y angles. Behaviour must stay exactly the same.

When camViewTune is set, the block eases toward the tune view. For views 3 and 4 it first lerps the podium's Y euler angle toward podiumRotation.y and stores the result in tempLerp. It then lerps cam.position and computes tempLerp2 and tempLerp3, which are the camera's X and Y angles eased toward tuneCam's. The numbered temp names force a reader to trace each assignment to learn which axis or object it belongs to. I want to rename them to podiumAngleY, camAngleX and camAngleY. Those names match the Vector3 slot each one fills and the transform it drives.

This is a pure rename. Every Mathf.LerpAngle call, the Time.deltaTime * 2 and * 5 factors, the zero Z components and the existing comments stay as they are. The frame-rate-dependent easing the comment describes is deliberately left alone, because changing it would alter behaviour. Each variable is local to the block and used only once after it is assigned, so nothing outside needs updating. The same naming cleanup is happening in Rain, MenuController, CityBuilder, TrafficCar and Spawners, so this fits that sweep. No new test is needed beyond checking that it compiles and that a quick look at tune views 3 and 4 shows the podium and camera moving as before.